Info classes in the EpsInterface layer each reset their tri-state flags, such as IsFail and ExamStyle, to a differently spelled "not set" member of CoBooleanType (btNull, NullValue, None, bt_Empty, Unknow, and others). The "unset" state should be spelled the same way everywhere, so the code is readable and stays consistent.

In this exam-info class the reset code sets m_ExamStyle and m_IsFail to CoBooleanType.btNull. Nearby classes use the same kind of reset, but they name the "not set" state in many different ways: btNull, NullValue, Null, None, vbUnknown, bt_Empty, Empty, Fill, tbNone, CBT_Invalid, Tri_Null, NotSet, Unknow, bvNull, btNULL. The intent is the same everywhere. The flag is neither true nor false until something sets it. The other enum, CoEnumerateInteger, already uses Unknown in these same blocks, so I am settling on CoBooleanType.Unknown for both fields here and for every sibling class.

This is purely a rename of the member being assigned. The string fields and the DateTime(0) resets keep their current values. Some of the old names, such as Fill or Empty, are unclear, and I should check that each one actually meant the unset state before I replace it. The enum definition and any remaining references need a look as well, because leftover spellings will either fail to compile or leave inconsistent usage behind. A test should check that a freshly reset object reports Unknown for both ExamStyle and IsFail.